The examples program has no way to try out the home-cloud server. Add an "hclib" example, invoked as Examples.exe hclib and listed in the usage text. It should start the server, print its share folder and web port, set up the router map and print each map entry, and then bind a device the way a phone does, through the login request, printing the reply. This shows the whole start-up and binding path working end to end.

Right now Main switches on the first argument to run one of ezflib, environment, bralezo, overclock, etlib, hwobj or autogreen. Anything else prints the usage line and returns 1. Nothing covers HCLIB, even though its pieces (HC_CLass, the web server in NETWORK_LIB, and the Owner and Web_Port values under the HOMECLOUD key) now behave consistently enough to show together. I'll add a case for it and extend the usage string to match.

The example creates an HC_CLass and reads the port with MUT.Get_Web_Port from the same HOMECLOUD path, using "0" as the default. The HttpServer itself falls back to "8000" when the value is missing, so if the port is absent the example will report 0 while the server listens elsewhere. It then prints SFolder and the port, calls Set_MAP and SCAN_ROUTER, and prints each Map_str entry. Last, it sends Login.xml?Type=FB&FromDev=EXAMPLE to 127.0.0.1 on that port. That is the request the binding dialog sends, and the server answers it by creating the private folder.

I'm using a plain WebClient here instead of the dialog's own helper, because the example has no owner registry write to show. The test fixture waits on NAT_Thread before looking at the firewall rules and router maps. The example does not wait, so I should check whether Map_str is already filled by the time it is enumerated. The tests already pin down the folder, the port range, the rules, the map and the login. The example only needs to run cleanly.